In the workers list, health bars show empty (or only full) instead of each worker's actual health. Separately, the check that stops dismissing a resting or hurt worker looks at the wrong worker. Health should display proportionally, and the guard should apply to the worker being acted on.

In the slot refresh loop, healthBar.fillAmount is set from workers[i].healthRate/100. healthRate is probably an integer, so this is integer division. Any value below 100 becomes 0 and the bar shows empty. Dividing by the float literal 100f keeps the same 0–1 scale and makes the fraction real. That is a smaller fix than changing healthRate's type, which other code probably depends on. A test should hire a worker, lower its health to something like 50, and check the bar reads about 0.5.

In the dismissal path, the early return for stateEnum.rest or stateEnum.hurt reads workerSelected.state. The method works with workerClass, so the guard can check a different worker than the one about to be fired. I'll read the state from workerClass so a resting or hurt worker is refused and the alarm panel stays up. A test should put the worker into rest and confirm the dismissal is refused and the worker stays in lst_worker.